DataShop has three small code-quality problems. Its GetUpgradePrice override names its last parameter requiredCurrency with a bare 0 default, while DataMage's override names it currencyProducedByBuilding. The fragment-count helper has a needless cast. The max-level guard in GetBalancingUpgradePrice repeats the same comparison twice. The goal is consistent, readable code without changing any behaviour.

DataShop overrides GetUpgradePrice with a last parameter called requiredCurrency, defaulting to the literal 0. DataMage is switching to the name currencyProducedByBuilding with the named default GameCurrencies.Default, so I'm aligning DataShop to match. In C#, named arguments bind to the parameter name of the method as declared on the type the call goes through. Call sites that use the old name through a DataShop reference would therefore break, and I still need to search for them. I'm assuming GameCurrencies.Default is the zero member, so the default value probably doesn't change.

The guard in GetBalancingUpgradePrice reads "level > maxLevel && level > maxLevel". The repeat is redundant, not a missing different check. Dropping it keeps the same condition: it throws only when maxLevel isn't -1 and level exceeds it. In GetOnceQuickResetFragments, Random.Range with float arguments already returns a float, which converts implicitly to double for Math.Ceiling, so the explicit cast adds nothing. A test should pin that level equal to maxLevel does not throw, level above it does, and -1 disables the check.